The example host can only be used from the command line. It builds an application from its class name, calls the identifier hooks, applies the "path=value" arguments, and prints the result, but all of that sits inside Main or in private helpers. We want to write automated tests that check how each application's parameters and communication objects react to settings. Those tests should load an application, change parameters and look up parameters by path exactly the way the host does. They should not copy that logic, and the command-line behaviour and its error messages should stay as they are.

Right now Main does everything in one place. It resolves the type by prefixing "MELMENEX.jaltaLor.ProductDatabase." to args[0] and rejects anything that is not an Application subclass. It invokes the static Create(Channel) through reflection, then calls CUIdentifier.UpdateApplication and walks the parameter tree with UpdateParameters. Each later argument is split on the first '=', the path is resolved with Find, and the value is stored as a long if it parses, otherwise as an invariant-culture double. Find and UpdateParameters are private, so a test project has no way to reach any of this.

I want to lift the steps out into public static methods on Program. Load takes a class name and returns null when the name is unknown. Set takes one "path=value" string and returns false when no parameter sits at that path. Find just becomes public. Main then calls these methods and keeps its two messages and its exit code 1. I could have had Load and Set throw, but returning null and false keeps Main's control flow plain. A test helper can also assert on the bool and include the assignment text in its message. I am leaving UpdateParameters private and moving it below Find, because tests only need it indirectly, through Load.

One small behavioural point: Main now rebuilds the path for its message with args[i].Split('=')[0]. Taking the first element gives the same text as splitting with a limit of 2. Set keeps the limit of 2, so a value that itself contains '=' still goes whole into the parse step. An argument with no '=' still fails when parts[1] is read, as it did before, and an unparsable value still throws from double.Parse. I am not changing either of those here. Each call to Load makes a fresh Channel, so tests stay independent of one another.

The tests should load applications by name with Load, and assert that Set returns true for each assignment. After changing a setting they should check which parameters exist at given paths through Find(...).Exists. They should also read the selected enum option key, and list the visible communication objects as name key plus type. A good case sets a selector after loading and checks that the dependent parameters and object types switch over. That pins down that Set changes live state and not a copy.